On the search page, clicking Go does nothing: no results, no message, no count. Users should be able to type some text, tick one or more objects in the "search in" list, and click Go. They should then see, for each ticked object, a table of its records that contain the text in any column, matched regardless of case. Each row should link to that record's notes, and a count of matching records should appear. A blank search should prompt the user to enter text. Only records the user is allowed to see should appear.

Right now `btnGo_Click` has an empty body, so the Go button posts back and nothing changes. I will take the trimmed `txt_search` text and stop early with a prompt in `td_process` if it is blank. For each selected item in `cbl_search_in_obj`, I look up its `sy_obj` row by `af_row_id`, left-joined to `sy_pgs` so I also get the page set id. I skip the item if no object matches. Then I read the object's table through `applysecurity`, which probably already lives in this page, so the user's record filter still applies.

I match in memory rather than building a LIKE clause per column. The columns differ per object, and scanning `row.ItemArray` with an OrdinalIgnoreCase `IndexOf` keeps the query simple and lets it go through the security wrapper. Every column name and cell value is passed through `CommonFunctions.SafeEncode`. The first column of each table is a Notes link to `ViewAllNotes.aspx`, carrying `af_row_id` and `pgs_id`, both URL-encoded. This assumes every searched table has an `af_row_id` column. Because of the left join, an object with no page set gives an empty `pgs_id`, and the record check on the notes page will then most likely refuse it. Null cells become empty strings and never match. Any exception is caught and sent to `LogWriter`, so the page does not crash.

A test should cover these cases:
- Blank input shows the prompt.
- Matching is case-insensitive, and rows with no match are left out.
- HTML in the data comes out encoded.
- The count in `td_process` reads "N record(s) found." and covers all the selected objects.
- Each link carries the right PK and `pgs_id`.
- Unselected objects are never queried.